After a timeout, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. Both can write, and the server may already have applied the first request, so a delta or an UPDATE can be applied twice. Instead, a timeout on these two calls should reach the caller as a COMException carrying the usual inactivity message, the same way Generic already reports it. Replacing the channel should also release the old connection and its session.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. That retry is only harmless for reads. A timeout says nothing about whether the server ran the request. If the delta or statement went through and only the reply was lost, the retry writes the data a second time. EjecutarSQL's doc comment even states that it retries after a timeout. The setup method that stores g_valueA and g_valueB just overwrites com with a new channel. The old channel is never aborted, so its connection and session probably stay open until they expire.

I won't make the retry conditional or idempotent. The client can't tell whether the server applied the request, so the only honest thing is to stop resending. In the TimeoutException handler I'll throw a COMException built from the exception's type name and Message. That is the inactivity text callers already look for in Generic. The general Exception handler stays as it is, and so does the reconnect path for communication errors that EjecutarSQL's comment still describes. I'll update that comment to say a timeout is reported with Message. In the setup method I'll cast the existing com to IClientChannel and call Abort before creating the replacement. I'll skip this when com is null, as it is on the first initialisation.

For tests, the lost-session case should cover Generic, AS_ApplyUpdates and EjecutarSQL with a write statement. Each should throw a COMException containing "El tiempo de inactividad ha sido superado". The existing assertion that EjecutarSQL succeeds after a lost session now contradicts this behaviour and has to go.